The period editor control gets one more "units" button on every postback. Each prerender appends it again on top of the buttons restored from view state, so the copies pile up. The editor should always show exactly one units button, and only that button should post back to the server.

Right now the prerender code in this control unconditionally calls Buttons.Add with a new EditButton whose caption comes from the Access_PeriodaEditor_UnitsButtonCaption resource. It then takes Buttons.Count - 1 as the index. Because the Buttons collection is probably restored from view state, each postback adds another copy. The ButtonClick script sets processOnServer only for that last index, so older copies stop posting back.

Instead, I'll search Buttons for an existing button whose Text equals the resource caption. I reuse its index if one is found, and add a new button only when none exists. Matching on caption is the simplest key the code offers, but it assumes no other button has the same text and the resource string doesn't change between requests. Setting Position to Left and building the client script from ind stay as they are.

A test should render the control, post back several times, and check that the caption appears once. It should also check that the emitted buttonIndex matches that button's position, including when other buttons come before it.